Many tuning values in this settings class borrow named constants that have nothing to do with them. Grey and enemy colours, ice tones, laser damage, the lowest sound volume step and health drop rates are all tied to `MENU_MINI_DELAY` or `BG2_ALPHA`. The easy-mode player flash time uses `STRING_OFFSET`, and the line scales use `FG_SCL`. If someone retunes the menu delay, enemy colours and game balance change with it without warning. Each value should stand on its own and read as the number it is. What players see and hear must stay exactly the same.

Right now a lot of the field initializers here pass borrowed constants where a plain number is meant. The dark grey brightness, the saturation of every enemy colour row (plain, b and c), and the saturation of `C_ice3` all take `MENU_MINI_DELAY`. So does the first entry of both laser damage tables and the second step of `v_sfx`. `BG2_ALPHA` supplies the saturation and brightness of `C_door1`, the saturation of `C_ui_fg4`, and the easiest-setting health drop frequency in both difficulty sets. `STRING_OFFSET` is the easiest `d2_player_flash` value. `FG_SCL` sets the defaults of `line_scl1` and `line_scl2`. None of these uses has any link to what the constant's name says. They only share a number.

That shared number is the problem. A menu timing constant now also controls enemy saturation, laser energy cost and the sound volume ladder. A background alpha controls how often health drops on easy. Anyone who retunes one of these constants for its real purpose will shift colours and balance in unrelated places, and the names give no hint that this can happen. It also makes the tables hard to read. The enemy rows are documented as sharing one saturation, but that saturation appears as a delay.

The fix I want is to write each value as the literal it stands for: 0.25f, 0.35f, 1.5f and 16f. Before I do, I'll confirm that each constant really holds that value, so behaviour doesn't move. I also considered adding new, properly named constants, such as an enemy saturation constant. But most of these are one-off entries in colour and difficulty tables that sit next to literals already (0.50f, 0.30f, 0.275f and so on). Naming a single cell of a table adds indirection without making anything clearer. The enemy colour block is the one place where a shared name could be justified. Even there, the literal sits in a uniform column under a comment that already states the rule, so I'll keep it consistent with its neighbours.

Some edge cases need care. `FG_SCL` may be declared as an int or a float. Writing 16f keeps the field a float with the same value either way, but I'll check the declaration. Every literal has to keep its `f` suffix so the array and argument types stay float. These are public fields, and they may be serialized. If so, saved instance data would override the initializers, and this change would then only affect new defaults. That is fine as long as the values match. The constants themselves stay, because they probably still have legitimate uses elsewhere. I'm only removing the borrowed uses.

The same clean-up applies in other places that reuse constants the same way. The background setup uses `RGame.FRAMETIME_TOO_SLOW`, `RGame.STRING_OFFSET` and `RGame.LINE_FADE` for noise and door colour. The world colour helpers and the health and power drop rolls use `BG2_ALPHA`, `MENU_MINI_DELAY` and `TAIL_CORNER_MIN_SQ`. The intro quad drawing uses `TAIL_CORNER_MIN_SQ`, `STRING_OFFSET` and `LINE_FADE`. These should be converted together, so no constant keeps a hidden second meaning. I'll search for any remaining borrowed uses before calling it done.

A test should check the actual values so behaviour is known to be unchanged. It should cover `C_gray_dark`, which must still equal an HSB colour with brightness 0.25. It should check that `d1_laser_damage[0]` and `d2_laser_damage[0]` are 0.25, `v_sfx[1]` is 0.25, the first health drop entries are 0.35, `d2_player_flash[0]` is 1.5, and both line scales are 16. Ideally it should also show that changing `MENU_MINI_DELAY` or `BG2_ALPHA` no longer affects any of these fields.